A CornerShape loaded from saved data that has no stored Mode comes back with a mode that probably generates neither geometry nor border, so older documents show missing shapes. When Mode is absent, loading should default to the full mode so these shapes appear complete.

When a CornerShape is read back, the deserializer fills _removedSize, _removedCorner and _originLocation directly. It reads _mode through GetPropertyValue with a fallback that applies only when the Mode property is missing. That fallback is GeometryWithBorderModes.Nothing. Data written before Mode was stored therefore probably loads as an empty shape, even though it was full when saved. Files that do store Mode are not affected, and _flipped keeps its false default. The fix is to change the fallback to GeometryWithBorderModes.All. I am not touching the explicit values, because a stored Nothing must still round-trip as Nothing.

Elsewhere a Rectangle built for quads also moves from None to All and gets a different origin. I should check that other shapes' deserializers use the same missing-Mode default. A test should load CornerShape data without a Mode property and expect All, and load data with Mode set explicitly and expect that exact value back.